Company ids are now GUIDs rather than integers, but saving a new measurement still falls back to a numeric 0 when the current user has no company. The service needs to stamp new measurements with an empty GUID instead, so it builds and stores a valid company id.

When a measurement has no MeasurementId, the save path treats it as a new record. It stamps the create and modified dates with DateTime.Now, the user with UserService.Instance.UserName, and the machine with DeviceUtil.GetDeviceNameOrModel(). It sets CompanyId to UserService.Instance.CompanyId with a fallback of 0. With company ids moving to Guid, UserService.Instance.CompanyId is probably a nullable Guid now, so `?? 0` no longer type-checks. The fallback has to become Guid.Empty. That keeps the same meaning, "no company", in the new type, and I'll update the comment above the block to say this instead of 0.

Other code that uses the contract types is changing too, with renamed parameters elsewhere, so I still need to check any other callers that compare CompanyId against 0. A test should save a new measurement for a user without a company and check that CompanyId is Guid.Empty. A second test should check that a user's real company GUID is copied through.